Several local variables in the cottage night simulation have cryptic or misleading names. There is a bare `l` for the doorstep logs, `kk` and `sc` for copied event handlers, `bodyTarget` for what is really a per-second change in body warmth, and `homeAMark` for the flag that a kindness happened. Readers have to work out what each holds. Rename them so the code says what it means, with no change in behaviour.

In this file three locals are hard to read. `TakeDoorstepLogs` stores the current `DoorstepLogs` in `l`, zeroes the field, raises `DoorstepChanged`, and returns `l`. The Klekanice check copies `KlekanicePassed` into `kk` before invoking it with `Report.KlekaniceAtWindow`. The door-opening path copies `SaltScattered` into `sc`. I'll rename these to `logs`, `passed` and `scattered`. The copy-to-local-then-null-check pattern stays as it is, because the comment in `TakeDoorstepLogs` gives the reason: a handler removed in between must not leave a null to be invoked. Switching to `?.Invoke` would be a separate style change, so I keep the existing form. The locals are scoped to their blocks, so the new names cannot shadow anything.

The same pass covers two other files. `bodyTarget` in the stove/warmth code is multiplied by `dt` and added, so it is a rate of change, not a target, and `bodyChange` says that. `homeAMark` in the night-echo code is set when an outcome is `BroughtWood` or `Helped` and is used to give `NightEcho.Kind`, so `kindness` fits. No test needs to change. Existing tests on doorstep logs, the salt and Klekanice events, and echo flags should still pass unchanged.